The Save and Load methods on this atlas feature record use a bracket spacing that differs from the project's convention of spaces inside parentheses and brackets. They should be brought into line with that style, along with the neighbouring atlas code, so the namespace reads consistently and reviews are not cluttered by mixed formatting.

Right now Save writes name, realSize, lat, lon, the three loc components and kind to the BinaryWriter. Load reads them back in the same order with ReadString, ReadSingle and ReadInt32, and rebuilds loc as a Vector3. All of this uses tight parentheses. The atlas provider code in the same namespace is getting the same treatment: `if( x )`, `Method( arg )`, `list[ i ]`. So the fix here is only a respacing of the signatures, the Write calls and the Vector3 construction.

The tokens and statement order must stay exactly as they are. The field order in Save and Load is the on-disk format, and drawSize is left out of both today, so nothing about serialization should change. A round-trip test is the right check: save a record, load it back, and confirm every persisted field comes back the same. That pins down that the rewrite is purely cosmetic. A quick comparison of compiled output against the current build would also catch any accidental reordering.